The text-driven test harness misses two kinds of game state. The `screen` command lists popups, labels, texts, GUI lines and buttons. It shows nothing about game time, time scale or whether the game is paused, and nothing about sprite overlays drawn on a non-default sorting layer. That makes pause behaviour and timed animations hard to check from a script. Also, a `gui` click sometimes takes effect only after the next frame, so a `screen` or check right after it sees stale state. Both should be visible and settled after the command returns.

Today the command dispatcher runs one frame after most actions. For `gui` it calls `Host.ClickGuiButton` and then runs a single frame. An immediate-mode GUI click is probably picked up during one frame's GUI pass, and whatever it triggers only runs on the following frame. So after one frame a script can observe the click without its effects. I'll run two frames for `gui` only and leave the other commands at one frame, since they don't have this lag. I'd rather not add a separate "step" command, because every script would then need it after each click.

`Screen()` builds its lines from popups, TextMesh, Text, GUIText, `Host.GuiLines` and OButtons. Nothing there tells a script whether the game is paused or how far time has advanced. I'll add a second line right after the popup line with `Time.time` to one decimal, `Time.timeScale` and `Game.IsGamePaused`. It should be formatted with `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't change the output. That needs a `System.Globalization` using if the file doesn't already have one.

Overlays such as fade screens or rating prompts are probably SpriteRenderers on their own sorting layer. I'll list every SpriteRenderer whose `sortingLayerName` isn't "Default", with its name and layer. Filtering out Default keeps the output short, since ordinary scene sprites would flood it.

Tests should check three things. A `gui` click's effect is visible straight after the command. `screen` reports the time scale as 0 and paused as true during a pause. An overlay shows up with its layer name.